In CZLB, `RefreshItemDef` takes a parameter named `tmp` and casts it into a local dictionary called `Key`, which reads like a single key rather than a lookup table. These names make the item-refresh path harder to follow. Rename them to match what they hold, with no change in behaviour.

Right now `RefreshItemDef(object tmp)` casts its argument to a `Dictionary<string,System.Object>` stored in `Key`. It reads "typeid" and "mItem" from it, searches `Global.mInterClient.mItemDesp2` under a lock, and if nothing is found it reuses `Key` to build a fresh dictionary passed to `StartCoroutine("UpdataInterDef", ...)`. The caller just above already passes a variable called `param`. So I'll rename the parameter to `param` to match, and the local to `dic`, which says it is a dictionary of arguments.

This is a pure rename within one method. The caller is positional, so it is unaffected. The string keys "typeid" and "mItem" and the coroutine name "UpdataInterDef" must stay exactly as they are, because they are matched by string elsewhere. I will leave that misspelled coroutine name alone. I also need to catch every use of `Key` in the part of the body I haven't checked closely. No test needs new expectations; the existing item-lookup and coroutine fallback should behave identically.